The match-type enum for multiplayer has been renamed and its standard score mode is now called "score". Elsewhere the project already compares against that value. The online player controller, though, still checks against an older match-type enum and its "single" value. This keeps score tracking and stats updates in online matches out of line with the rest of the game, and it probably stops the project from building. Online score-mode matches should award points and end on score the same way local multiplayer does.

In four places the network player controller checks `GameData.gameMode == GameData.GameMode.online` and then compares `GameData.multiplayerMatchType` against `GameData.MultiplayerMatchType.single`. Those branches gate the "Update Stats" logging, adding `newPointAmount` to the synced `playerScore`, and the checks against the score threshold and the match limit. Other scripts now compare `multiplayerMatchType` against `GameData.MatchType` values: `score`, `scoreHardcore`, `stock` and so on. So the field is probably typed as `MatchType`, and `MultiplayerMatchType` is probably gone or no longer matches. The clean fix is to compare against `GameData.MatchType.score` in all four spots. That is the same value the score controller and menus now treat as the basic points mode.

I'm keeping this to a straight rename rather than widening the checks to include `scoreHardcore` or the other score-based modes the way the score controller does. That would change online behaviour, which goes beyond aligning with the enum. The old comments still say "single", and that is misleading now. I also need to confirm that `GameData.GameMode.online` still exists, since another file now uses `singleplayer` where `story` used to be. A test should check that in an online `score` match, awarding points raises `playerScore` and the game ends once the match limit is reached, and that other match types skip that path.